The SelfTest partial class has gathered leftover review runners and helpers from earlier rounds of in-game checks: the "reviewd" run with its hook setup, the t894 craft-curve step, and small movement, landing, ground and watch helpers. Nothing reaches them any more, but they still compile, still carry Harmony patch wiring, and make the class harder to read and maintain. Please remove these dead pieces so that only self-test code still in use remains. The remaining self-test runs must build and behave exactly as they do today.

Right now this part of SelfTest holds ReviewD, a coroutine that sets up an output folder, turns on god mode, patches a batch of hooks through DPatch under the "pov.selftest.reviewd" Harmony id, then works through t930, t931, t932, t933 and T894, resetting rows and clearing the player between sections. It also holds RcRun, which forces forward and run input and tops up stamina; RcLand, which waits for the player to reach the ground; GroundAt, a thin wrapper over Floor.Under; and Watch, which calls DPoll every frame for a set time. As far as I can tell nothing starts ReviewD any more, and the small helpers are only used by code that is itself unused. Before I delete anything I search the whole project for each name to make sure of that.

The trouble is not a bug. This is dead code that still looks live. DPatch in particular wires prefixes and postfixes onto Projectile.Setup, Character.RPC_Damage, Character.Damage, Attack.DoAreaAttack, Player.SetControls and others. Anyone reading the class would think those hooks are part of an active run. The same kind of leftover is being cleared from sibling SelfTest files too (ReviewB, Fix1018a, RaPin, the t1291 bridge check), so this file follows suit. The goal is to delete cleanly, not to rework anything.

I remove whole methods instead of commenting them out or hiding them behind a flag. A flag would keep the hook wiring compiled and suggest a mode nobody uses. History already keeps the old runs if anyone needs them again.

The tricky edge is DPatch's string-based patching. It names its patch methods by string ("DSetupPost", "DBoomPre", "DHitPre", "TagRecord", "DAreaPost", "DRunCtl", "DArmourPost", "DSelfHit", "DSelfHealth"), so the compiler cannot tell me whether those targets are still needed. I keep those methods for now. DSetupPost, for example, stays in this file. Whether they become orphaned once DPatch is gone needs a separate look, and they are harmless to leave. In the same way, ReviewD was a caller of T930 through T933, and T894 used CraftCost, ExpectedCraftCost and AgComma. I have to check whether those still have other callers before treating them as dead. The fields ReviewD touched (nt, ntBase, dRun, dArmourOn) probably still have users elsewhere in the partial class, so I leave them alone. Dropping T894 means that within this file nothing prints the craft-cost ratio line any more. I make sure no other runner expected that output.

Because SelfTest is split across partial files, a name I delete here could be called from another piece of the class. A compile of the whole assembly settles that for direct calls. It does not settle string lookups, so I also search for the deleted names as strings. I also check that no remaining code still builds a Harmony instance with the "pov.selftest.reviewd" id expecting ReviewD to unpatch it.

For verification, the project has to build with no new warnings about missing members, and each remaining self-test entry point should run in game and produce the same report lines as before. A useful check is that after a full self-test run no Harmony patches stay on SetControls or RPC_Damage from the removed runners, which confirms no stray wiring is left.